The award read/write code in the ExcelExport namespace uses cryptic local variable names: abbreviations like aI, cD, cDD, bqinf and aC, type-echo names like gX_BoQ, gX_AwardInfo and gX_CashDiscDays, and a loop variable called current2. This makes ReadAward, WriteAward, FindNode, RemoveNode and RefreshTotals hard to read and review. The locals should get clear, descriptive names that say what each one holds, and the code should read consistently across the read and write paths. Behaviour must not change at all: the same nodes are read, created, written and removed as before.

Right now these methods walk the GAEB-style object tree with locals whose names tell a reader almost nothing. ReadAward pulls the award info into aI, the cash discount into cD and the cash discount days into cDD. WriteAward reaches the same objects but names them gX_AwardInfo, gX_CashDiscount and gX_CashDiscDays, and the BoQ parts as gX_BoQ and bqinf. FindNode loops with current2, RemoveNode keeps its found node in aC, and RefreshTotals copies this.BoqInfo into a local gX_BoQInfo just to null-check it. Nothing here is broken, but you cannot read the read and write paths side by side and see that they touch the same structure.

The need is purely about readability. Each variable holds one well-defined node: award info, cash discount, cash discount days, BoQ, BoQ info, the current node in a search, the node to remove. I'll name each local after the node it holds, in camelCase: awardInfo, cashDiscount, cashDiscDays, boQ, boQInfo, current, node. Using the same names in ReadAward and WriteAward makes the parallel plain. I'm keeping "boQ" and "boQInfo" close to the type names GX_BoQ and GX_BoQInfo so the link stays obvious. The class already has a BoqInfo property, spelled differently, so boQInfo won't clash with it in meaning or in C# lookup.

For RefreshTotals, one option is to rename the local. I'd rather drop it and read this.BoqInfo directly for both the null check and the Totals() call. The catch is that this reads a member twice instead of once. If BoqInfo is a simple field or auto-property, and the assignment in WriteAward suggests so, the result is the same. That still deserves a quick check, because a property with side effects or a computed getter would make the two reads differ. If it turns out to be non-trivial, I keep a well-named local instead.

No logic moves. The try/catch around Convert.ToDouble(cashDiscDays.att_Days) stays as it is, so a non-numeric day count is still silently ignored and CashDiscountDays keeps its previous value, as the comment says. Writing still uses the current culture's ToString(). The write condition on CashDiscountDays != 0.0 || CashDiscountPercent != 0.0 is unchanged, as is the case-insensitive ToUpper comparison in FindNode and the gRemove call in RemoveNode. I need to watch each rename for scoping. In FindNode, renaming current2 to current could clash with a variable named current elsewhere in that method, such as an earlier loop in the branch before the else. C# forbids a nested local from shadowing an enclosing one, but sibling scopes are fine, so I'll check the whole method before settling on that name.

No other file should need changes: every identifier I'm renaming is a method-local, and no parameters, properties or signatures change. Callers are unaffected. A compiler pass is the main guard against a missed occurrence, since a leftover old name won't build.

Tests should pin down that behaviour is identical. Round-tripping an award through ReadAward and WriteAward should keep the cash discount percent and days. A non-numeric att_Days should leave CashDiscountDays untouched. WriteAward with both values zero should not create a CashDiscount node. RemoveNode should return true and remove a matching node regardless of case, and false when nothing matches. RefreshTotals should do nothing when BoqInfo is null and copy the VAT and totals values when it is set.